The extension method that shows an IFormSpec as a modal dialog builds and shows its own UIFrameworkForm directly. It skips the application's dialog manager, so these dialogs do not go through the shared dialog path. Route them through the dialog manager, and keep OK as the only result that counts as true.

Right now ShowDialog(this IFormSpec) calls Application.Instance.Invoke. Inside that call it creates a UIFrameworkForm from the spec in a using block and calls ShowAsModalDialog. It returns true only when the result is DialogResult.OK, and the form is disposed once the modal loop ends. That handles the window by hand, apart from whatever IDialogManager does with Eto dialogs. Any parenting, tracking or test substitution the manager provides is bypassed. I will resolve IDialogManager through ServiceLocator.ObsoleteResolve, since this is a static extension method with no injection point, and call ShowEtoDialog(formSpec).

I keep the Invoke wrapper so the call still runs on the UI thread. The inline comment about OK-only semantics moves into a summary. I still need to check that ShowEtoDialog keeps that rule and disposes the form. A test should pin down that OK returns true and that Cancel or closing the window returns false.